Reloading the service configuration misbehaves in several ways. Links from earlier configurations are disposed but stay in the list. That list keeps growing across reloads, and the old links get disposed a second time at shutdown. A link dropped because one of its connections has an unknown type is still added, in its disposed state. When the configuration fails to load, the service logs CONFIG_EXCEPTION and calls Stop, but then goes on to build links anyway. Several file-change events can also start overlapping reloads. After the fix, each reload should leave exactly the links the current configuration describes, and a failed configuration should produce no links.

Today ReloadConfig disposes every entry in links and then appends the new ones, but it never empties the list. After one reload the list holds disposed old links alongside the live ones, and disposal at shutdown walks them all again, so Link.Dispose can run twice on the same object. In CreateLink, a connection that fails TryCreateConnection disposes the link and breaks out of the loop. Execution then falls through to links.Add, so a dead link with no observers sits in the list. The config-exception handler calls Stop() but does not return, so the code below it builds links from whatever configuration it ended up with.

My fixes are small and local. I clear the list right after disposing the old links. I return from the catch after Stop(). I turn the break in CreateLink into a return so the disposed link is never added. I could instead filter disposed links out afterwards, but not adding them is simpler. The FileSystemWatcher can fire Changed several times for one save, and those events arrive on thread-pool threads. Two reloads could then interleave their dispose, clear and add steps on the same List. I lock on links around both the watcher's reload and the initial one in OnStart, so reloads run one at a time. Using the list itself as the lock object avoids adding a new field. I also update the comments that describe the old behaviour.

Tests should pin down several things. A configuration with one good link and one link holding an unknown 'Nagios' connection should yield only link 1, while still logging CONFIG_UNKNOWN_CONNECTION_TYPE. After a reload, the list should again hold only link 1, and the previous link object should have no observers left. A config with an unparseable pollingInterval should leave no links and log CONFIG_EXCEPTION. Because that test writes CONFIG_EXCEPTION into the shared service log, the watcher test should check only the log text written after it starts.